The launcher code carries misleading and leftover names. The main form's handlers are still called Form1_Load, Form1_MouseDown, Form1_MouseMove and Form1_MouseUp, though the form is the _galdaZo form. In VerifyLocation, a variable named center holds the form's top-left corner, and a comment has to apologise for it. The layout loop's cursor is called searchIndex. The control-file and applet code also uses cryptic names such as do_file and ACApplet. I want these names to say what they mean, so the placement and persistence code can be read without guessing. Behaviour must not change.

The form's handlers still carry the designer's default Form1_ prefix. The designer-generated initialisation wires them up through this.Load, this.MouseDown, this.MouseMove and this.MouseUp. FormClosing is already hooked to _galdaZoForm_FormClosing, so the naming is inconsistent inside one block. I'll rename the four handlers to _galdaZoForm_Load, _galdaZoForm_MouseDown, _galdaZoForm_MouseMove and _galdaZoForm_MouseUp. The designer's wiring has to be updated in the same step, or the build breaks on missing methods. That wiring is plain C#, so renaming there is safe. Any .resx or designer metadata that refers to the old names still needs a look.

VerifyLocation is the worst case. It copies this.Location into location, then builds center from location.X and this.Location.Y. That is the same point, built a second, roundabout way. It then passes that point to Screen.FromPoint, wraps it into the work area, clamps it against Width and Height, and assigns it back. A comment admits the name is wrong. The simplest honest form is one variable, topLeft, taken straight from this.Location. I'll use it for the screen lookup, the Contains test, the wrapping loops, the clamping and the final comparison. The apology comment can then go.

I could instead compute a real centre, Location plus half the size, and pass that to Screen.FromPoint. That would change which monitor is chosen when the form straddles two displays, which is a behaviour change. This task is a rename only. The wrapping loops and clamps also operate on the top-left corner, because the clamps compare X + Width against workArea.Right. Keeping top-left semantics everywhere keeps the maths the same.

In the layout loop, searchIndex is passed by ref to GetNextApplet, which moves it forward. The existing comment says each call starts where the previous one stopped. lastAppletPos describes that better. It starts at -1 as before. The row and column maths uses controlIndex, not this variable, so the grid placement is unaffected.

The same cleanup covers the other files. In the Applet constructor, yourPosition becomes position. In GetLocaleDir, a local named _galdaZoDir actually holds the home directory and shadows the naming used elsewhere, so it becomes homeDir. In the control-file loader, do_appDataDir_file, do_APPDIR_file and do_file become appDataFile, installFile and controlFile. The save path gets appDataFile to match. The ACApplet, ACAFileName, ACAPosition and ACAState nodes become xmlApplet, xmlAppletName, xmlAppletPosition and xmlAppletEnabled. The XML element names themselves (Applet, Name, Position, Enabled) are string literals and must stay exactly as they are, so existing per-user files still load.

Nothing should behave differently, so tests should pin down current behaviour. For VerifyLocation, a form placed at X 1840 with Width 320 on a work area ending at 1920 should still end up at X 1600. A form placed far off-screen should still wrap back into the work area. A location that already fits should not trigger an assignment to Location. The layout should still place index 4 at x 120, y 184. A save-then-load round trip should still produce the same Name, Position and Enabled values, with the per-user file preferred over the install default. The load and mouse-drag handlers should still fire after the rename.